The interaction manager no longer builds. It refers to an input-method constant and an automove class and type that don't match what the input manager and automove extension actually define. It should compile against the existing names and keep the same mobile-touch and automove interaction behaviour.

Two checks in this class use stale names. The mobile interaction path compares mMostRecentlyUsedInputMethod against cInputManager.INPUTMETHOD_MOBILE. The interaction gate refers to cEntity_Extension_Automove.TYPE_PLAYER. Other call sites, such as the smart box and the game changer, are being moved onto the MOSTRECENTLYUSEDINPUTMETHOD_* family and the cEntityExtension_Automove class, so I do the same here. I don't add aliases to cInputManager, because that would keep two spellings of the same value alive. Touch maps to MOSTRECENTLYUSEDINPUTMETHOD_TOUCH.

The automove exemption is meant for the automove the player rides. I'm mapping it to TYPE_MINECART, since the camera code treats that type as the mounted walker case. I should confirm that no other player-driven automove type needs the exemption, and that the "player-type automove" comment still reads correctly. The null check on mControlledByPlayer and the waypoint_HasOverride block stay as they are.

Tests should pin down three things. On mobile, the interaction window is hidden only after touch input. Riding a minecart does not block interaction. Any other automove type or a waypoint override still blocks it.